The MEP line tag command has two problems. When it opens, its Tag form lists no pipe, duct or conduit types at all, even in models that are full of them, so there is nothing to pick from. The licence checks also run only after the form is already on screen, so a user whose checks fail still gets a working form and the command's result means nothing. The form should list the types of the pipes, ducts and conduits in the model, grouped under their headers. It should only appear once the licence checks have passed.

Execute shows the form modelessly with form.Show(), which returns at once. The licence block sits after that call: the promotional-stop check, the IsChangeDataSources lookup wrapped in a try/catch that logs, and the student verification. Any early return from that block comes too late, because the form is already open and usable. Returning Result.Failed or the student result at that point stops nothing. The fix is to move the whole block, unchanged, to the start of Execute, before the collector is built and before anything is read from the document or shown. I keep the checks themselves exactly as they are and only change where they run.

The empty lists have their own cause. The code splits the curves into ps, ds and cs by calling FindIndex on mepTypesEle with the test z.Id == x.Id. The elements in pps are instances and the elements in mepTypesEle are types, so an instance id never matches a type id. FindIndex therefore returns -1 for every curve, and all three lists stay empty. There is a second issue: mepTypesEle comes from calling WhereElementIsElementType on the same collector that was just narrowed with WhereElementIsNotElementType. That probably yields nothing anyway, and even when it doesn't, an index into a list of types says nothing about whether a curve is a pipe, duct or conduit.

The code already holds the right tool for this. The filters list of ElementClassFilter entries has its order fixed where it is built, and that same list feeds the LogicalOrFilter. So I classify each curve by the index of the first filter whose PassesFilter accepts it: 0 for pipe, 1 for duct, 2 for conduit. That makes the mepTypesEle query pointless, and I drop it. I considered type checks such as "x is Pipe" as an alternative, but keying on the filters list keeps the split tied to one source of truth. I still need to confirm that the filters are added in exactly that order in the part of the method between the Pipe filter and the LogicalOrFilter. The --cable tray-- header exists in types, but this split only fills three groups, so cable trays are not sorted here. I leave that as it is and don't change how the form is built.

For edge cases: a curve matching none of the first three filters gets index -1 or 3 and falls into no group. That is fine. A model with no MEP curves gives empty lists, as it does today. The checks now run before any document reads, so a licence failure no longer touches the document at all.

A test should load a model with at least one pipe, one duct and one conduit, each with a distinct type. It should assert that ps, ds and cs each contain only curves of their class, and that the form's names list shows those types under the right headers. A second test should make the licence check fail and assert that Execute returns before any form is constructed or shown.